The start page decides which shortcuts to show by checking rights that no longer match how rights are granted. Projects are gated on `ManageProjects`. The resources pin checks a single `Resources` right at both global and project level. Hours and the project report use old rights. As a result, users can see shortcuts they cannot use, or miss ones they can. The start page should follow the same current rights model that the rest of the application uses.

Today `StartPageView` shows `btnProjects` if the user has `ProjectCreateProjects`, `ManageProjects`, or any project right. `recentPinItem1` (resources) checks `Right.Resources` both as a global read right and as a project read right. `recentPinItem3` checks `HoursRegistry`, and `recentPinItem7` checks `ProjectReport`. These names come from an older, scattered set of rights. Across the codebase the checks are being moved onto a consolidated set: `ViewAllProjects`, `ResourcesProject`, `ProjectBudgetDescription`, `EconomicsProjectList` and so on. The start page has to agree with the views its shortcuts open, or the visibility is wrong.

So I map each check to its consolidated right. Seeing the project list now means `ViewAllProjects`, which is the same right the open-project list uses to drop its per-user filter. Resources split into `ResourcesGlobal` for the global check and `ResourcesProject` for the project-level check. That keeps the "either global or project" intent rather than collapsing it into a single right. Hours go to `TimeRegGlobal`. The report pin goes to `EconomicsProjectList`, which is the right the rights tree now gives the project list entry.

`recentPinItem8` (settings) still has no rights check. The separator loop stays as it is, and it will hide separators correctly once the new visibility values are set. Other views and the role tree change in step. The old enum members should probably be removed or marked obsolete later, once nothing refers to them. A test should set up permission combinations and check each pin's visibility. In particular, a user with only `ResourcesProject` on some project should still see the resources pin.